The camera zoom test in StartTests assumes that scrolling the wheel brings the orthographic size to exactly 40. This holds only when the starting size sits where the test expects. The test should instead check that zooming out with the key and back in with the wheel returns the camera to its starting size, in 40-unit steps.

The test first stores Camera.main.orthographicSize in size. It presses KeypadMinus for 30 frames and asserts the size became size + 40. It then sets the "Mouse ScrollWheel" axis for one frame, resets the axis to 0, runs 30 more frames, and asserts the size equals the hard-coded value 40. The comment backs that up by saying the closest step is 40. That literal only passes if the scene starts at 40 or the zoom snapping happens to land there. The real behaviour under test is one step out with the key and one step back with the wheel, so the assertion is tied to an incidental starting value.

I'll compare against the captured size, which makes the key step and the wheel step symmetric. I'll also drop the "closest being 40" wording from the comment. The scroll value set before the one frame isn't visible here; it probably produces a single 40-unit step inward, which should be confirmed. If the camera has a zoom clamp, the test still assumes that neither step hits a limit.